The enemy controller keeps its Animator reference in a field with the cryptic name `ss`. Anyone reading the shooting, reloading or patrol logic has to look up what `ss` is before they can follow calls like `SetBool("run", ...)` or `SetTrigger("ki")`. The field should get a descriptive name that makes clear it is the enemy's animator. The class's runtime behaviour must not change: the same parameters are set at the same moments. This is a readability clean-up that makes the movement and combat code easier to maintain.

The controller declares a private `Animator ss` and fills it in setup with `gameObject.GetComponent<Animator>()`. It is then used to drive every animation state. It clears the "run" bool when the enemy stops near a point. It clears "run" when the NavMeshAgent is disabled to engage a target. It fires the "ki" trigger when shooting, toggles "rel" on and off around the 2.8 second reload wait, and sets or clears "run" in both patrol branches. The name says nothing about the field's type or purpose. It sits among other short, unclear names like `se`, `ammee` and `zhud`, which makes the class hard to scan.

I'm renaming only this field, to `animator`. It is the obvious name for a component reference and follows the style of the existing `agent` field for the NavMeshAgent. I considered a broader pass over `se`, `ammee`, `amme` and `zhud`. I'm leaving those alone because their meanings are less certain and renaming them involves more judgement. Keeping this step to one unambiguous rename keeps it easy to review. I also keep the field private and don't mark it `[SerializeField]`, so the inspector and any serialized scene data are unaffected. The animator parameter strings "run", "ki" and "rel" stay exactly as they are, because they must match the Animator Controller.

The field is not public, so no other script can reference `ss` through this class. The rename should be fully contained in this file. Still, I'll do a project-wide search for `ss` references on EnemyController, in case something reaches it through reflection or a SendMessage-style pattern. I'll also make sure `animator` doesn't shadow an inherited member. MonoBehaviour has no member named `animator` in current Unity, though older Component had deprecated shortcut properties such as `animation`. It's worth checking that the compiler gives no hiding warning.

There is no logic to test beyond confirming nothing changed. After recompiling I'll play a scene with an enemy and check three things. The run animation should start and stop with patrol movement. The fire trigger should play on each shot. The reload bool should stay set for the duration of the reload and then clear. Seeing those transitions behave as before is enough to confirm the rename is purely cosmetic.